At startup, RegisterTypes registers the connection type factories and adapters before the core platform services: image factory, platform info, connection type source, describable service, thread dispatcher, credential source and proxy provider. Any factory or adapter that looks up one of those services while it is being set up or registered can miss it, because at that point it is not in the registry yet. The core services should be in place before anything that may depend on them, so that startup does not hinge on factories only reading the registry lazily.

RegisterTypes calls ConnectionTypeRegistry.Register many times. First come the ConnectionTypeFactory entries, such as GenericConnectionTypeAdapter, DocumentConnectionTypeAdapter, DataEntryConnectionTypeProvider, ContactConnectionProvider, SessionToolProvider and VpnApplicationProvider. Only after those does it register the infrastructure services: NativeImageFactory for IImageFactory, MacPlatformInfo for IPlatformInfo, ConnectionTypeGateway for IConnectionTypeSource, ServiceProvider for IDescribable, MainThreadDispatcher for Dispatcher.IThreadDispatcher, CredentialProvider for ICredentialSource and ProxyAdapter for IProxyProvider. Each registered instance is built inline as an argument. A factory's constructor therefore runs before any of those services exist in the registry. If the registry reacts when something is registered, the same is true at that point. Whether any factory actually resolves, for example, the image factory or platform info that early still needs a look. The ordering is fragile either way.

The fix I am going with is to move the seven service registrations to the top of the method, unchanged, so they come before every ConnectionTypeFactory registration. I considered making each adapter resolve its dependencies lazily at first use. That would touch many classes and still leave the startup order implicit. Reordering is local and makes the dependency direction plain: base services first, then consumers.

The services may depend on each other, for instance ConnectionTypeGateway on platform info. Keeping their current relative order keeps whatever they already rely on among themselves. The registrations happen in sequence, so there is no concurrency to think about. I also need to check whether the registry rejects or overwrites duplicate keys, but no key changes here, so the behaviour should be the same. A test should run RegisterTypes and assert that each factory adapter, when it is constructed or registered, can resolve IImageFactory, IPlatformInfo, IConnectionTypeSource and the other services. It should also assert that every type registered before is still registered afterward, with no entries added or lost.